In the player car script, two fields have nearly identical names: `inputThrottle` and `inputThrottle1`. They mean different things. One holds the curve-evaluated throttle value set by `Throttle()`. The other holds the derived drive input that goes to the wheels. The near-duplicate names make the throttle and braking logic hard to read, and the two are easy to mix up when editing. The code should be renamed so the per-frame throttle request is clearly distinct from the computed wheel input. Behaviour must not change.

Right now `Throttle(float value)` stores `throttleResponseCurve.Evaluate(value)` into `inputThrottle1`. The per-frame update then reads that field in several places: to reset `torqueModifier` when throttle drops below `previousThrottle`, to choose between accelerating and braking, and to compute `inputThrottle` as `-(inputThrottle1 * 200)` and the braking `maxTorque`. At the end it copies the value into `previousThrottle` and zeroes it. So `inputThrottle1` is the throttle request for the current frame, and `inputThrottle` is something derived from it. The trailing "1" tells a reader none of this, and it sits right next to a field whose name differs only by that suffix.

I'll rename `inputThrottle1` to `currentThrottle`, which says it is this frame's value and pairs naturally with `previousThrottle`. I considered renaming `inputThrottle` instead. I'm leaving it alone because its meaning is less clear to me and more code may touch it. Renaming only the ambiguous field keeps the change small.

Every use has to change together: the field declaration, the `previousThrottle` comparison, both branch conditions, the `inputThrottle` and `maxTorque` expressions, the copy into `previousThrottle`, the reset to zero, and the assignment in `Throttle()`. The field is private, so nothing outside this class should reference it. If anything invokes `Throttle` by name, that still works because the method name is unchanged. A test should confirm identical behaviour: positive throttle still accelerates, negative throttle or `winchBrake` still brakes, and the throttle value resets to zero each frame.